In the settings screen's layout setup, the flag that chooses which layout to destroy is named as if it meant "use the default layout", but when it is true the more-games layout is the one kept. Readers easily invert it. The name should say what it means, and Amazon and non-Amazon behaviour must stay the same.

Right now `is_default_layout` starts as true and is then overwritten with `!Platforms.IsAmazon`, so the first assignment does nothing. The `DestroyImmediate` call destroys `m_default_layout` when the flag is true. On non-Amazon platforms, then, the default layout is destroyed and the more-games layout stays. On Amazon the more-games layout is destroyed and the default stays. That matches the comment, but the variable name says the opposite of what a true value does. That trap is worth removing before someone "fixes" the ternary and breaks both platforms.

I'm renaming the flag to `use_more_games_layout` and declaring it once, with no dead initial value. I'm keeping the ternary as it is so that behaviour cannot change. I'm not flipping the condition and swapping the branches, because that adds risk for no gain. A test should check two things: on Amazon only `m_default_layout` survives, and on every other platform only `m_more_games_layout` survives. I'm doing similar name-only clarity fixes elsewhere, such as the excluded-pair loop variable.